The calculation's confirmation prompt about openings and Sigma0 appears for the wrong slab types. It is meant for foundation slabs, meaning ground slabs and single foundations that have openings. Instead it asks about compound and upstand slabs. Users working on foundations with openings get no warning, and users working on other slabs are interrupted for no reason.

Right now the guard before Started raises the "OpeningAndSigma0" OkCancel request only for a non-HDBS position when data is not being written back, and only when the slab type is SlabTyp.Compound or SlabTyp.upstand and OpeningsList.Count is above zero. Sigma0 is the soil pressure for foundation slabs, and the related input assignment reads it that way for BottomPlate and SingleFoundation. Openings combined with soil pressure are therefore a foundation concern, and the slab types in the check are simply the wrong ones. I will switch the comparison to SlabTyp.BottomPlate and SlabTyp.SingleFoundation and update the comment to match. I will keep the rest of the condition and the rule that any answer other than Ok stops the run.

Related code elsewhere is moving to the same enum names, so this check should use those names and not add another set of aliases. Tests should check four things. A bottom plate or single foundation with at least one opening gets the prompt. The same slab with no openings does not. HDBS positions and write-back never get the prompt. Compound slabs with openings no longer get it.